The service's settings loading no longer builds against the current shared X9 and internal libraries. Several enumeration members and an extension namespace it relies on have been renamed: system modes, hash type, sequence counter type and file encoding. The settings code should use the current names and keep doing the same thing. Existing configuration files must still work, including the "Item25Return" and "ReturnDeposit" system mode strings and the mode flags, so that upgrading the libraries changes nothing for sites already deployed.

Today the settings loader imports the ClassLibrary namespace and uses enum members the updated libraries no longer expose. These are ESystemMode.Item25Return and ESystemMode.ReturnDeposit, Hash.HashType.Otherimplementation, ECounterType.ContinuousCounter, and FileEncodingType.Ebcdic and Ascii. The system mode logic works like this. It starts from a default. The Item25ReturnMode flag, then the ReturnDepositMode flag, can override that default. An explicit system mode string can override both, with the two legacy strings handled as special cases before the general path. Any exception falls back to Item25Return for backward compatibility.

The cause is a rename in the shared code. The system modes now carry descriptive names: X9Returns_InForwards_OutReturns and ReturnDeposits_Routing_InReturns_OutForwards. Elsewhere the code already reads an X9Settings.ReturnDeposits_Routing_InReturns_OutForwards property under that same naming. Counter and encoding members are shortened or upper-cased (Continuous, EBCDIC, ASCII). The extension methods this file uses, such as the GetConfigValueAsBool calls, probably now come from MelsaRia.Internal.Extensions rather than ClassLibrary. So I swap the using directive and map each old member onto its new counterpart one for one.

I considered adding aliases or shim constants so the old names still resolve, but that would hide the rename and leave two vocabularies in the codebase. The literal config strings "Item25Return" and "ReturnDeposit" are user-facing, so they stay exactly as they are. Only the enum values they map to change. The sysString comparisons keep accepting old configs. The else branch probably parses other strings straight into ESystemMode, and that path now expects the new member names. I need to check whether any deployed config spells a mode out by its old enum name beyond these two special cases. The error message still says "Defaulting to X9Returns", which matches the new fallback member better than before.

The hash type needs the most care. When EnableFIPS is configured false, the code used Otherimplementation, and the new library offers SHA256 in its place. I still need to confirm in the hash library that SHA256 is the non-FIPS choice formerly called Otherimplementation, so that turning the flag off selects the same algorithm as before. The comment above it still mentions "otherimplementation", which may deserve updating. The legacy ICL path keeps using EBCDIC, and it still chooses Motorola byte order only when ByteOrderType is exactly "Motorola". The ICL-driven path still maps IsEbcdic and IsMotorola the same way.

The same migration touches other files. Those files need the new extensions namespace too, plus a few follow-on changes. Purge calls for the work folders now pass the last argument explicitly as true. Image modification takes out parameters instead of ref. Micr validation comes from MelsaRia.Internal. The review action names change. The redeposit options now set ASCII encoding and Motorola byte order. That last one is not a pure rename, so I want to be sure it matches what the redeposit export expects.

Tests should pin down the resulting SystemMode in each case. That covers each flag alone and both flags together, where the later ReturnDepositMode wins, plus each legacy string and a malformed value that falls back to X9Returns_InForwards_OutReturns. They should also check that EnableFIPS=false yields the expected hash type and that the default counter type is Continuous. Finally, ICL EBCDIC/ASCII and Motorola/Intel flags and the legacy ByteOrderType string should produce the expected export options.